The numeric edit field opens its number-picker dialog with no way to ask for the +90/−90 buttons that help when a heading is entered. Callers also learn nothing when the user confirms a new value in the picker. Screens that take headings need both: quick quarter-turn entry, and a chance to react as soon as a value is accepted.

Right now NumericalEditText builds an arguments bundle holding the unit, whether a unit is shown, and the number of digits after the point, and then opens a NumberPickerDialog with it. In OnDialogPositiveClick it only sets Value from dialog.GetValue(). Nothing passes the ±90 option to the dialog, and no outside code hears when the value is taken. I plan to add a ShowAdd90Button property, default false, and put it in the bundle as a boolean under a new KEY_SHOW_ADD_90_BUTTON key. The dialog has to read that key and show or hide the buttons, so the dialog side needs a look as well.

For the notification I add a plain OnValueChanged event, raised with EventArgs.Empty right after Value is set on the positive click. The negative click does not raise it, and neither does setting Value from code. A test should check that confirming the dialog raises the event once, after Value has been updated, and that the flag reaches the dialog's arguments.